The condition dialog in the Pelvavel translator UI spells "brackets" as "brakets" throughout. This covers the two fields that hold the saved relation and value, and the protected method that checks whether the left expression contains a call. The misspelling makes the code harder to search and read, and it looks careless in a protected member that derived dialogs can see. I want the spelling fixed everywhere in this class, in fields, the method and comments, with no change at all to how the dialog behaves.

The dialog keeps two protected string fields, braketsPrevValue1 and braketsPrevValue2. They hold the user's relation from comboRelation and the value from textBoxExpr2. The method ComboExpr1ContainsBrakets checks whether comboExpr1.Text contains '('. If it does, it saves the current relation and value into those fields, forces the relation to "=" and the value to "true", disables both controls and returns true. Otherwise it restores the saved values, enables the controls and returns false. The load path, the IfCondition branch of the save path, the SelectedIndexChanged handler and the two Leave handlers all use these names. The comments spell them the same way.

Nothing is functionally wrong. The problem is only the name. "Brakets" is a typo for "brackets", and because the members are protected the typo is part of what subclasses see. I am fixing only the spelling. I am not taking this chance to rename the method to something more accurate, even though its doc comment admits it changes the controls on every call. Splitting the query from the side effect would be a behaviour and design change, and it does not belong in a spelling fix.

The rename has to be complete within the file. That means both field declarations, every read and write in the load block, the save path, the method body, and both Leave handlers. It also means the call sites in comboExpr1_SelectedIndexChanged and the IfCondition case, plus the comment in the load block that names the method. I will keep the odd indentation and the trailing space in comboRelation_Leave as they are, so the change stays a pure rename.

The main risk is outside this file. Since the method and fields are protected, a derived dialog could probably reference the old names and would stop compiling. I still need to search the project for braketsPrevValue and ComboExpr1ContainsBrakets before finishing. The Leave and SelectedIndexChanged handlers are probably wired up in designer code by their own names, which are not changing, so that wiring should be unaffected. Reflection or string-based lookups of these names seem unlikely, but the same search will catch them.

Edge cases are about keeping behaviour identical. After load, the saved values must still reset to "=" and empty when the left side is bracketed. The method must still overwrite the saved values each time it sees a bracket. The IfCondition save must still write only the translated left expression as the test.

The project should build with no leftover references to the old spelling. Any existing test of the dialog should pass unchanged. A useful test would select a bracketed left expression and check the relation is "=" and disabled and the value is "true". It would then switch to a plain field and check that the previously entered relation and value come back with both controls enabled.